The command-line client carries small bits of noise that make it harder to read and maintain. There are redundant casts on config values, a lambda wrapped in an explicit delegate constructor, and throwaway variable names like "tmp" and "input2" that say nothing about their contents. Fully-qualified type names also appear where a short name would do. The code should read cleanly and say what it means, with every command's behaviour unchanged: login prompting, profile argument parsing and prompts, and line input history.

In the login command, the code reads `conf.Loginname` and `conf.Password` from `VeltanexConfig.GetConfig()` and casts each to string. It only prompts when a value is null or empty. The casts add nothing, since assigning to a string local gives the same value either way, so I can drop them without changing what gets prompted. Further down, `createFunc` is built with `new Func<string, string[], string>(...)` even though the declared type already fixes the lambda's delegate type. Assigning the lambda directly is the idiomatic form and compiles to the same delegate.

The two `tmp` arrays in `createFunc` do different jobs, and the shared name hides that. The first splits a user argument with a limit of 2, so "a=b=c" stores "b=c" under "a". I'll call it `keyValue`. The second splits a prompt spec with no limit, and only an exact two-part result is treated as name and default. Anything else is echoed as the raw arg. I'll call that one `nameDefault`. I'm deliberately only renaming here. The differing split rules and the `Length != 2` check stay exactly as they are, because changing them would alter which specs show a default.

Elsewhere in the same spirit, I'll rename `input2` in the line reader to `line`. Every entered line, empty or duplicate, still goes into `commandBacklog`. I'll also shorten the options property to `IList<string>`, which needs a look to confirm the file already imports System.Collections.Generic. Tests should pin down behaviour, not names. Login prompts only for empty values. "a=b=c" parses to key "a" with value "b=c". A "name=default" spec prompts as "name (default): " with the unescaped, trimmed default, and other specs prompt with the arg itself.